Range checks against a target sitting at Vector3.positiveInfinity are supposed to mean "no target" and always report out of range. At present such a target is not reliably caught by the guard. We need exact detection so that a missing target is never treated as being in range.

Both range helpers, the one that also reports actualDistance and IsInRange, guard with toPosition == Vector3.positiveInfinity. Vector3's == operator is approximate. It compares by a small tolerance on the difference, and subtracting infinity from infinity gives NaN. Any comparison with NaN is false, so the sentinel check never matches. The code then falls through to Vector3.Distance, which produces infinity. That makes the outcome depend on how the later comparison against maxDistance treats infinity, not on the intended guard. I'm switching both guards to Equals, which compares the components exactly, so infinity matches infinity. I'll note in the comment why == is not used here. The actualDistance out value stays float.MaxValue in that case.

A test should cover three things. A target exactly at maxDistance counts as in range, because only > rejects it. A target just outside is rejected. A target at positive infinity is out of range even with an infinite maxDistance. That last case is exactly where a fall-through to an infinite distance would be easy to miss.